Callers in 001, 002 and 004 use DI API types and members that this COM interop library does not yet declare. The worst gaps are properties on the user-tables metadata, users and valid-values classes. As a result those callers do not compile against the library. The missing members need to be declared with the shapes the callers already use, without renumbering or disturbing the existing COM declarations.

Today UserTablesMDClass, UsersClass and ValidValuesMDClass are ComImport classes with ClassInterfaceType.None. Their members are declared as extern methods carrying DispId attributes, and the doc comment says those DispIds must match the type library and must not be renumbered. The callers need extra properties on these classes, plus a batch of enums and interfaces such as BoObjectTypes, and none of that exists here. Editing these big class bodies directly would mix the new members into the dispatch-ID-ordered declarations and make the existing COM surface easy to disturb.

I'll keep the new DI members in a separate new file and only mark the three classes partial here. Their extra properties can then live in a second partial part, declared extern like the existing methods. This file's Guid, ComImport and TypeLibType attributes and all existing members stay exactly as they are. Partial needs every part to carry the modifier, so the new file's parts must say partial too and must not repeat conflicting attributes or base lists. A build of 001, 002 and 004 against this library is the real check. A test should also confirm that the existing DispId values and GUIDs on these three classes are unchanged.